The view locator's `GetViewName` works, but it is longer than it needs to be. It maps names to types, then maps the type back to its name. Please tighten it to match the leaner style used across the project, with no change in behaviour. Every view model must still resolve to the same view name.

Right now `GetViewName` strips a trailing "ViewModel" from the type name. It tries the candidates name+"View", name+"Page" and the bare name, in that order, each under the "Britetia.Avalonia.Views." namespace. For each one it asks the locator's assembly for a `Type`, takes the first hit and returns its `FullName`. If none exists it falls back to the namespace plus name plus "View". Building a `Type` only to read its `FullName` back is a detour. The lookup already used that exact full name, so I can put the namespace prefix on the base name once. Then I test each full candidate string with `Assembly.GetType(n) is not null` and return the first match, or name+"View".

The search order has to stay exactly View, then Page, then bare. The fallback must also stay the View form, so a missing view still gives the same name as before. Names without the "ViewModel" suffix should still be used whole. Tests should pin down each case: a view model whose view ends in "View", one that ends in "Page", one with only a bare match, and one with no view at all, which falls back.